The module settings page's button row (more information, update, discuss, uninstall) has to be handed to ControlPackManager the way it now expects its controls, as a single collection. The four buttons must still pack in the same order with the same padding, so the row looks unchanged.

The page sets visibility and texts on its buttons first, including the update text, which changes per module. It then builds a ControlPackManager over moreInformationButton, updateButton, discussButton and uninstallButton, passing them as four separate arguments, sets Padding to 3 and calls PackControls. That separate-argument form probably only works while the constructor takes a params list. The manager seems to be moving to taking its controls as one collection, so this call needs to match it.

I will build an explicit DravoVanSoftware.Common.Visuals.Button array holding the four buttons in their current order. I will not reorder them or touch the padding, and packing still runs last so it sees the final texts and visibility. Order matters, because the manager lays the buttons out in sequence. Other callers that pass controls one by one probably need the same treatment and still need a look. A test should check that the packed positions and order of the four buttons stay the same, including when some of them are hidden.